The custom-parameter indexer getter keeps the value it looks up in a local named `obj`. The name says nothing about what the variable holds, and similar vague locals (`obj`, `flag`) appear elsewhere in the codebase. Rename it so the lookup reads clearly, and keep behaviour exactly the same.

The getter first rejects the disallowed parameter type. It then takes `paramsLock`, sets a local `obj` to null, and calls `TryGetValue` on either `InternalCustomParameterData` or `ClientCustomParameterData`, depending on the type. It returns the local after releasing the lock. The logic is fine. The only problem is that `obj` is a placeholder name, so a reader has to trace the switch to learn that it holds the parameter's value. I'm renaming it to `parameterValue`, in line with the other vague locals being cleaned up now (`flag` becomes `isSupported`, and a JObject `obj` becomes `jsonObject`).

This is a pure local rename. The declaration stays before the lock, the null initialisation stays inside it, both `out` arguments change, and so does the return. If the key is missing, or the type matches neither case, the getter still returns null, and the setter is untouched. No callers are affected because the variable is local. Existing tests on getting custom parameters should pass unchanged, since they would cover a found key, a missing key and the rejected type.